The calculator's adapter layer no longer matches the calculator. Several of its object-typed pass-through wrappers still call calculation methods under names that have since changed, or that no longer exist, so the project does not build. The wrappers should call the calculation routines under their current names. Wrappers whose targets are gone should go too, rather than linger as dead entry points. Nothing else should change: every remaining wrapper must keep its name, signature and casts, so the callers that depend on it keep working.

This class is a flat list of one-line internal static helpers. Each takes plain objects, casts them to the real types (ProjectData, LoadCase, AreaData, ShearData and so on) and forwards to a calculator method or property. Two of these forwarders now point at names the calculator no longer uses. CalculateForLoadCasePairOf calls calculateForLoadCasePair, and ComputeRodsForCoreOf calls computeRodsForCore. The SLS code now has a private static CalculateReinforcementForSLS(ProjectData, LoadCase, LoadCase) that returns a StressAndCrack. Inside it there is a call to CalculateCrackStresses with the project, the calculation type, the load type, both load cases and three doubles. Those match the two wrappers' parameter lists exactly, so I will retarget them and keep their signatures.

A dozen other wrappers forward to routines that the calculator apparently no longer has under those names: CalcBendingMomentForNecessarySteelArea, ComputeMuCsFor, CalculateAreasOfTensionOf, CalculateAreasOfCompressionOf, CalculateAreaOf, CalculateAsminOf, GetSectionTypeCoefficient, ShearCapacityCalcOf, ShearCalcOf, MMinVMinModMaxOf, GetRightPartValue and CalcPassiveTensionReinforcement. I could try to map each one to whatever routine now does similar work. But for most of them I see no obvious one-to-one replacement. For example, sectionTypeCoefficient, rightPartValue and MMinVMinModMax have no visible successor. Guessing would risk wiring an adapter to a routine with different semantics. Deleting them is the honest option: if something still calls one, the compiler says so. A sibling wrapper class is already dropping its own dead forwarders, such as InvokeCotManual, InvokeSectionFactor and InvokeEvaluatePair, so this matches the direction there.

I also considered bringing back the old names as thin aliases inside the calculator. That would fix the build with less churn here. However, it would leave two names for each routine and undo the point of the renames. The wrappers are the only place that should know about the mapping, so the fix belongs here.

The argument order of ComputeRodsForCoreOf needs care. It forwards f, h and i positionally. At the SLS call site the three doubles are area, crackWidthLimit and secondArea, in that order. I still need to check the declared parameters of CalculateCrackStresses to confirm that f, h and i land in the same slots. A silent swap of area and crack limit would compile fine and give wrong crack widths. The return value gets boxed as object just as before, so callers that unbox to StressAndCrack are unaffected.

Beyond this class, I need to search the project for every caller of the removed wrappers and make sure none remain. That includes any lookup by method name through reflection, which the compiler won't catch. The other adapter files are being renamed in the same sweep, and they need to build together with this one. Every getter, setter and resource-text helper other than GetSectionTypeCoefficient and GetRightPartValue stays exactly as it is.

For tests, the first bar is a clean build with no references to the removed wrappers. Beyond that, CalculateForLoadCasePairOf on a known project and load case pair should return the same StressAndCrack values, including w_k and ρ_p_eff, as calling CalculateReinforcementForSLS directly. A test should also call ComputeRodsForCoreOf with three distinct doubles and check that the resulting stresses match a direct CalculateCrackStresses call with area, crack limit and second area in that order. That pins down the positional forwarding.